Every data provider base class in RalmeFen.Data.Bases carries an unpaged GetBy overload that takes a transaction manager and a key, alongside the paged one. The overload is redundant, and it is wanted gone from every provider so the key-lookup surface stays consistent.

Right now the base provider for TbPesawat has, inside the GetByIdPesawat region, an overload taking only a TransactionManager and the string key. It sets count to -1 and calls the paged GetByIdPesawat with start 0, pageLength int.MaxValue and an out count. It adds nothing of its own, since its caller could make that same paged call. Sibling providers such as TbKa, TbBis, TbKapal, TbAkCoa and TbPiutang drop the same overload, so I drop it here as well. I keep the paged overload whose summary ends with "reading pageLength rows from start" and the region markers.

Removing a public overload breaks any caller that uses the two-argument form. So I still need to search the project, including derived providers, services and any interfaces or abstract members. Those callers may need to switch to the paged call with explicit bounds, or to whatever other GetBy overloads exist. A build of the whole solution should confirm nothing still binds to the removed signature.